When files are added to the media library after an import, one file that fails stops the whole batch. The worker thread only traces the error. The remaining files are never added, the finishing step and AddToMLEFinishedEvent never run, and the OK button stays disabled, so the user is stuck. Importing straight from a drive root fails in the same way, because the event-folder lookup breaks on a path with no parent. The progress bar can also show wrong values. One bad file should be logged and skipped, root paths should work, and progress should follow the files.

Right now the worker loop calls AddItemToMLESync for each path with no guard. Any exception escapes the loop and reaches the outer catch. The comment there says it only traces, so nothing after the loop runs: no finishing step and no AddToMLEFinishedEvent. One unreadable or odd file therefore leaves the panel with OK disabled. GetUnMonitorFolder is one way this happens. It calls Directory.GetParent and then reads di.FullName without a check. For a root path GetParent returns null, and the lookup throws. The summary comment already admits this. The static GetUnMonitorFolder in the helper class has the same flaw, so both need the same fix.

I will wrap each AddItemToMLESync call in its own try/catch. The catch traces the path and the message, and the loop carries on. The outer catch stays for other failures, and its comment should say so. I prefer this to widening the outer catch so that it also finishes the batch. That approach would still drop every file after the failing one. A failed file leaves folder as string.Empty, and the dedupe list may then hold an empty entry. GetUnMonitorFolder already returns empty for folders that are not events, so an empty entry is probably handled downstream already, but I still need to check that. For the root case, a null parent simply means "no parent event". The folder itself is still looked up, so a root that is a library event is still returned.

The progress update has a separate bug. The action is created once and cached, and the lambda captures the loop variable i itself rather than a copy. The update is queued with BeginInvoke, so it reads i whenever the UI thread runs it. That can be after i has moved on, even to n, which gives (n + 1) * 100 / n, above 100 when n is at most 100. I will compute the progress into a local variable on each pass and queue a new Action that closes over that local. Each update then carries its own file's value, in integer math as before, for example 37 for 3 of 8 files.

For tests, the helper version should pin down two things. A root path that is not an event returns empty without throwing. Once the root is added as an event, the root itself is returned. The worker loop is harder to test because it depends on the dispatcher. Still, a failing file should not stop later files, and the finished event should fire. Progress values should stay within 0 to 100 and match each file's index.